The logic that persists the refresh token to disk, encrypting it with DataEncryptor and then through the file system and logging on failure, is written out twice: once after login and once after a token refresh. The two copies can drift apart. Persisting should behave identically in both places and be maintained in one spot.

Right now the login path ends with a try block. It writes DataEncryptor.Encrypt(_tokenStorage.RefreshToken) to _authFile with File.WriteAllTextAsync, calls File.Encrypt on it, and logs "Could not store refresh token for later use." if anything throws, then returns IsAuthenticated. The refresh path, when refreshTokenResult.RefreshToken is non-empty, assigns it to _tokenStorage and then repeats that same try/catch word for word. Duplication like this is how one copy gets a fix and the other doesn't. I'll move the block into a private async method and have both paths await it.

Behavior has to stay exactly as it is. Login still writes the file even when it failed, leaving an empty token there. That note currently lives inside the comment about encryption, which would no longer fit once the block is its own method, so I'll move it to the call site in the login path. Login still returns IsAuthenticated after the store finishes. On the refresh path the write still happens only when a new refresh token arrived. A test should confirm that both paths write the encrypted token, and that a failing write is logged instead of thrown.